The workflow list dialog's code is cluttered with explicit casts that do nothing. Log messages are cast to object, dialog owners to IWin32Window or Control, and combo box items and hashtable keys to object. They make each line harder to read and review, and they obscure the real logic around error handling and combo box population. I want these redundant casts cleaned out of this dialog and the related list-handling code. Behaviour, messages, dialog ownership and combo box contents must stay exactly as they are today.

Today almost every call into the logger, MessageBox, the progress form, the help viewer and the combo box item collections carries an explicit cast. Examples are `logger.Debug((object)"...")`, `logger.Error((object)("..." + ex.Message))`, `MessageBox.Show((IWin32Window)this, ...)`, `progressBar.ShowDialog((IWin32Window)this)`, `Help.ShowHelp((Control)this, str, HelpNavigator.Topic, (object)"108516.html")` and `Items.Add((object)str)`. The code in getWorkFlowData, getWorkFlowData_from_controller, button_DeleteWorkflow_Click, the quality and file type population, the help handler and the row-change prompt all follow that pattern. None of these casts pick a different overload or change a value. A string goes to an object parameter implicitly, and the form is already a Control and an IWin32Window. So the casts are pure noise.

The cause is the style the file was written in, not a defect. My goal is to make it read like ordinary C#. That means passing `this` straight to MessageBox.Show, ShowDialog and Help.ShowHelp, passing strings straight to the logger and to Items.Add, and passing the key straight to the hashtable indexer and Remove in the related list code. The comments explaining the flow stay as they are. The only edits are cast removals, so control flow, flags such as bChangedItem and getWorkflowDataError, and the order of UI calls are untouched.

I could leave the casts in and only tidy the comments. But that keeps the noise the task is about. I could also go further and rewrite these spots, for example by replacing the repeated three `IDS_QUALITY` adds with a helper or moving the long if/else chain of MessageBox.Show calls into a table. That would change structure along with syntax and make the cleanup harder to verify. A purely mechanical cast removal keeps it obviously behaviour-neutral.

The risk is overload resolution. For the logger, I need to check its type. If it exposes only object-taking Debug and Error methods, as log4net-style loggers do, the string argument binds to the same method. If it also has a string overload, the call would now bind there. That is probably still equivalent, but it needs a look. MessageBox.Show has no overload that takes a Form other than the IWin32Window one in these positions, so those calls bind as before. ShowDialog works the same way. For Help.ShowHelp with four arguments, the only matching overload takes Control, string, HelpNavigator, object, so the topic string still lands there. `this.Invoke((MethodInvoker)(...))` keeps its delegate cast, because Invoke needs a concrete delegate type for the lambda. For `m_Items[type]` and `m_Items.Remove(workFlowNumber)`, it is worth confirming that m_Items is a non-generic Hashtable-like collection. If so, the key is boxed or passed as object exactly as before, and the `(List<string>)` cast on the result has to stay.

The same cleanup applies in the companion list code that reads and removes entries in m_Items, so the pattern is consistent across the dialog's files. I should also make sure no warnings appear after the change. An ambiguous-call error would show up at compile time rather than at run time, which makes the build itself a useful check.

Tests should pin down that nothing observable moves. The quality combo box should get the same three items with index 1 selected when the file type index is 2, or 3 on that path. Otherwise it should get slstDefaultQuality in order. The file type list should still drop `slstDefaultFileType[2]` when output by page is off. The error and confirmation message boxes should still be owned by the dialog and return the same DialogResult handling. The logger should receive the same text for the called, finish and exception messages. Selecting a workflow should still read the right list from m_Items, and deleting one should still remove its entry.